In the stage info window, a stage whose collect goals include a zero-count colour before a later colour shows the wrong goal icons. The skipped colour still takes up its slot, so one of the visible targets can end up with no icon set while another icon goes to a hidden target. Each goal with a nonzero count should show its colour's icon in the visible targets, in order, with no gaps.

The loop over GlobalVars.CurStageData.CollectCount first hides every m_collectTarget[i]. It skips colours whose goal is zero and increments m_collectcount for the rest. The layout code that follows places and centres targets 0 to m_collectcount-1. The icon, however, is written to m_collectTarget[i], the colour's own index. With goals like {0, 5, 0, 9}, the icons go to targets 1 and 3, but the layout uses targets 0 and 1. Target 0 keeps a stale or empty sprite, and the blue icon sits on target 3, which never appears.

The fix is to write the icon to m_collectTarget[m_collectcount - 1] right after the increment, so the nonzero colours pack into the leading targets. I could instead have the layout walk the original indices, but then the centring math would have to skip gaps. Packing is simpler, and the existing comment already describes how the layout is meant to work. The comment should be updated to say this. A test with middle zeros such as {0,5,0,9} should pin down that TargetItem1 and TargetItem2 carry the red and blue icons, centred at ±35.